The ZenroLor control library has renamed its label, button, check box, text box, date-time picker and combo box classes. They now use the Brironex prefix instead of Swil. The designer code for the sales-order-to-invoice form (frmSalesOrdToInv) still declares and constructs these controls under the old names, and it still wires the customer combo's value-change handler through the old combo box delegate type. Until those references follow the library's new names, the form cannot build. The form should build and behave exactly as before, with no change to layout, properties or event handling.

Today the designer half of frmSalesOrdToInv declares its fields with ZenroLor types named Swil-something. lblCustomer, lblInvoiveNo, lblInvDate, lblNoOfProdInInv and lblNote are labels. btnOrderDetail, btnOK and btnCancel are buttons. chkAllowNearExpProd is a check box, txtNoOfProdInInv is a text box, and dtpEntryDate is a date-time picker. InitializeComponent builds each of them from those same type names. It also hooks cboCustomer's ValueChange event through ZenroLor.SwilComboBox.MyEventHandlerOnValueChange. The library now exposes these classes with a Brironex prefix, so every one of those references is stale.

The fix is a straight rename at each reference. I keep the constructor shapes exactly as they are. The labels, buttons and check box still take this.components. The text box still uses its parameterless constructor. The date-time picker still receives 179, 34, 99, 20, "dtpEntryDate", 2, false. The nested delegate type keeps its name, MyEventHandlerOnValueChange, and only the outer class changes to BrironexComboBox. I assume the renamed classes keep the same constructor overloads and nested delegate. The other forms being updated in the same sweep call the same label, check box and text box overloads and the same value-change delegate under the new names, which supports that, but the compiler is the real check.

I could add type aliases or keep thin Swil subclasses around so that untouched files still compile. That would leave two names for one control. Designer files regenerate from whatever type the field declares, so a half-migrated state would keep coming back. Renaming directly, across the designer files that use these controls, keeps things consistent. It also means the Visual Studio designer resolves the real types when it serializes.

The rename has to stay exact and selective. Not every Swil-prefixed ZenroLor type has moved. In a sales form touched alongside this one, ddUniqueID still uses ZenroLor.SwilDropDown while its labels and grid switch. So I must not blanket-replace "Swil". I change only the types that actually have Brironex equivalents. This form uses only labels, buttons, a check box, a text box, a date-time picker and the combo box delegate, so all of its ZenroLor references move. The custom controls cboCustomer and cboInvNo come from Dravevo.Custom_Controls and keep their types. Their BeginInit calls, the resource-based PropBag assignment and the ValueChange handler method itself stay as they are.

Outside this form, every other file that names these classes needs the same treatment. That includes other designer files, user controls that declare the controls as public fields, and code that subscribes through the combo box's nested delegates, such as MyEventHandlerBeforeKeyUp. I still need to search the project for leftover references to the renamed types. I also need to check the .resx files: if any serialized resource or PropBag string embeds a type name, it has to be updated too, because a compile-time rename will not catch it.

Verification is mostly the build. After that, the form should open in the designer without errors and run the same way. A useful check would open frmSalesOrdToInv and confirm three things. Changing the customer still fires cboCustomer_ValueChange. dtpEntryDate appears at the same position and size. The OK and Cancel buttons behave as before.